When quitting is delayed because data is still transmitting, the promised four-second hard upper bound fails if the game's time scale is zero, for example while paused. The app can then hang instead of quitting. The forced quit should happen after four real seconds regardless of time scale.

Right now, when the quit request arrives and something is still transmitting, the code sets `_isDelayingQuit`, calls `Application.CancelQuit()`, and schedules `Invoke("Quit", _maxDelayedQuitTime)`. `Update` then polls `CheckIfCanQuit()` to catch an earlier finish. The trouble is that `Invoke` counts scaled time. With `Time.timeScale` at zero, as in a paused menu, the timer never fires. If transmission never ends, the app stays open indefinitely, which breaks the comment's guarantee.

I'll record a deadline in unscaled time, `Time.realtimeSinceStartup` plus `_maxDelayedQuitTime`, when the delay starts. In `Update`, while delaying, I call `Quit()` once the deadline passes and otherwise keep polling. `Update` still runs at zero time scale, so this works. I'll keep the `Invoke` as a harmless backup and update the comment. Switching everything to a coroutine with `WaitForSecondsRealtime` would also work, but it restructures more than needed. I still need to check that `Quit()` tolerates being reached twice, probably guarded by `_hasTriggeredQuit`. A test should set time scale to zero, simulate endless transmission, and assert that the app quits after about four real seconds.